On the skills and interests screen, a skill picked from the catalogue can be added twice before saving. If I type "Pyth", pick Python, then type "Pyth" and pick Python again, the second pick goes into the pending list like any new skill. Picking an already saved skill does show a toast saying it is already selected and cannot be added again. A repeated pending pick should be refused with the same toast, naming the skill's full catalogue path. Otherwise the user can build a list with duplicates and send it to the service.

The duplicate check in the activity, `IsInterestAreaAlreadyExists`, treats saved and pending skills differently. A saved interest counts as a duplicate when it has the same catalogue name and the same type. The existing unit test shows that a matching name with a different type does not count. Neither does free text such as "Agile Coaching" with no catalogue path. A pending pick only counts when it is the very same object. The same test asserts that a fresh Python entry with the same path and type is not a duplicate of the one already in `newSkills`. Each pick from the autocomplete probably builds a new entry, so a second pick of Python never matches and is added again.

I want a pending pick to be matched the same way as a saved one, by catalogue name and type, not by reference. This keeps the current rules. A different type is still a separate skill, and free text still does not match a catalogue path. When the check hits, it should show the existing toast, "Skill:<path> already selected.So could not be added again!". I will not add a second message for pending skills, since the user cannot tell a pending skill from a saved one.

The unit test `DuplicateIsASavedNameOfTheSameTypeOrTheSamePendingPick` in ProfileRulesTests pins the reference-equality behaviour I am changing. It also reaches into the activity by reflection, through `_userProfile`, `newSkills` and the private method. I will drop it and cover the rule through the phone journey instead. Once it is gone, the `System.Reflection` and `SkillsandInterestActivity` usings in that file are no longer needed.

In the job test, I will add a second "type autoCompleteTextView Pyth" and "pick autoCompleteTextView 0" straight after the first Python pick. On that second pick, the test should expect the toast naming "Technology|Backend|Python". Every later step index moves up by two. The added-list check then falls on step 11 and the save snackbar on step 12. The SQL Server, Kotlin and React deletions follow, and the fresh visit lands on step 21. On that visit the test should still find Python and Mentoring and no React. This confirms the refused second pick did not affect what was saved.